When several sale lines match the same order-book line (same location and product, plus batch and colour when order generation is batch-wise), the merged order book ends up with the loaded row added more than once instead of one combined row. Each matching sale line should combine into a single target row, so the generated order has no repeated lines and the quantities stay correct.

In SetOrderBook, when drInvr (the matching rows in the loaded order book dsPurOrdBook) is non-empty, the code always takes drInvr[0] and adds a copy of it into the target dsOrderBook. It never checks whether the target already holds a row for that key. The first sale line for a product copies the loaded row, which is right. A second sale line with the same key finds the same loaded row again and adds another copy, so the target gets duplicate rows. The path that adds to an existing target row is never reached while a loaded-book match exists.

My fix is to take the loaded-book branch only when dsOrderBook.Detail has no row with the same FKLocationID and FKProdID, plus Batch and Color when gblboolOrderGenBatchWise is set. This uses the same key as the other lookups. Otherwise control falls to the existing merge into the target row. I keep the filter inline rather than restructuring the branches. The doc comment needs to reflect the new order. A test should feed two sale lines with the same key, where the loaded book has a match. It should assert that exactly one target row results and that it holds the combined quantity, in both batch-wise and non-batch-wise modes.